The M16 trigger script and its sibling scripts (reload, lock, panel, clip) look up the same scene object by name twice in a row. They do it once to get its Animation and again to get its AudioSource or SpriteRenderer. They also reach the GUI bullet counter through the untyped, cast-based component lookup, and take needless detours like `transform.parent.transform`. This is repeated work on every trigger pull and makes the scripts harder to read. The wanted outcome is a tidy-up with identical gameplay behaviour.

In the trigger script, both the press and release paths call `GameObject.Find("m16_016_trigger")` and then call it again into `m16_go1`, only to fetch the AudioSource. That second `Find` is a full scene search by name and returns the same object, so I can take the AudioSource from `m16_go`. The muzzle flash and smoke use `transform.parent.transform.Find(...)`. A Transform's `.transform` is itself, so `transform.parent.Find(...)` is equivalent. The bullet counter is fetched with `GetComponent(typeof(m16_bullets)) as m16_bullets`, and the generic `GetComponent<m16_bullets>()` gives the same result with a typed call.

I keep the single `Find` rather than caching references in fields in `Start`. Caching would change when the lookup happens, and could break if these objects are created or renamed after startup. Staying per-call keeps timing identical. One edge case is that `Find` only returns active objects, and reusing `m16_go` keeps exactly the same null behaviour the duplicate had. The `as` cast and the generic call both yield null when the component is missing, so nothing changes there either.

The same pattern appears in the reload, lock, panel and clip scripts, so I clean those too. In the lock script the panel-up object is looked up three times. It can be found once and reused, and the unused `sr1, srs` fields should go. In the panel script I reuse the existing `m16_go` for the panel-up SpriteRenderer. That relies on `m16_go` already referring to "m16_016_reload_part_panel_up", which I still need to confirm. In the reload script the local names `BulletOn`/`BulletOff` shadow their enclosing method names, and renaming them helps readability. To test, I check that firing, safe/fire toggling, panel open/close, clip insert and reload still play the same animations, sounds and bullet-count changes.